The hash classes in HashFixer are harder to read than they need to be. Almost every method declares a local such as `result` or `text`, assigns it once, and returns it on the next line. The public methods (`Compute`, `ComputeRange`, `ComputeStream`, `ComputeStreamRange`, `ComputeFile`, `ComputeFileRange`, `DecodeBase64`) should read as plainly as they behave. Every method must return exactly the same bytes and strings as today for every input. Callers store and compare these hash values, so any change in output would break existing check values.

In this class, `Compute` builds a 32-bit value in `hash`, with `bitCount` derived from `Marshal.SizeOf(uint.MaxValue) * 8` and helpers `highMask` and `oneEighth`. It gets the bytes from `BitConverter.GetBytes`, reverses them so the most significant byte comes first on little-endian hosts, assigns that array to `result`, and returns `result`. The range, stream and file helpers each read a block of data (through a `BinaryReader` in all but `ComputeFile`), pass the data to `Compute`, store what comes back in `result`, and return it. `DecodeBase64` does the same thing with a `text` local. None of these locals is read twice or changed between assignment and return, so they only add lines.

My plan is to drop those locals and return the expression directly: `return bytes;` in `Compute`, `return this.Compute(data);` or `return Compute(data);` in the helpers, and a direct return of `Encoding.ASCII.GetString(...)` in `DecodeBase64`. The code also suggests larger rewrites, such as wrapping the readers in `using` blocks or turning the helpers into expression-bodied members. I am leaving those alone because they change disposal timing or the shape of the methods, and this work should stay a pure readability cleanup. The order of operations stays as it is. Each helper that uses a `BinaryReader` still sets the position, reads, and calls `reader.Close()` (and `input.Close()` in `ComputeRange`) before `Compute` runs. The attributes and signatures stay as they are, including `MethodImpl(MethodImplOptions.NoInlining)` wherever it already appears.

The sibling hash classes follow the same pattern and get the same treatment. In several of them I am also removing `(uint)` casts that wrap expressions which are already `uint`. Because the operands are already unsigned, dropping those casts should not change the arithmetic. I will check each one before removing it, and the remaining classes in the project still need a look for the same pattern.

The edge cases are the ones that already exist: empty input, a null array, and offsets or lengths near the end of the data. None of them should behave differently. Tests should pin the exact output bytes of `Compute` for a few fixed inputs, including empty input. They should also confirm that `ComputeRange`, `ComputeStreamRange` and `ComputeFileRange` give the same result as `Compute` on the same slice, and that `DecodeBase64` round-trips a known ASCII string.